The UI test suite repeats the same sample "happy" field values, and the loop that types them into a step's panel, in several test classes: the sign tests, the steps tests, the import/export tests and the print tests. The sign tests also have their own helper for loading the sample's save file. If the sample's valid values ever change, every copy has to be edited by hand and may drift out of step. There should be one shared set of happy values and one shared way to fill a step, press Next and read the save file, used by every test class.

Right now the sign tests keep a private `happy` array of field names and values. `toSignPage` walks through "Form1panel" and "Form2panel", finds each panel and sets `Controls[name].Text` in pairs. A private `saved()` loads `Ui.SavePath` into an `XmlDocument`. The steps tests have an identical list plus a `fill` that also takes extra change pairs. The import/export tests have a `fill(form)` for step 1 only, and the print tests have `enter` and `next`. That makes four copies of the same values and four ways of typing them into a panel.

The duplication comes from each class growing its own helpers. The shared `Ui` class already gives them `Find`, `Open`, `Messages` and `SavePath`, so it is the natural home for the values and helpers. I'll add to `Ui` a public `Happy` array, a `Fill(form, panel, params changes)` that sets the happy values and then the changes, `Next(form)`, and `Saved()`. I'm basing `Fill` on the steps version because appending changes after the happy values lets later pairs override earlier ones, and the plain callers can just pass no changes. `Fill` returns the panel because the steps tests use that return value.

In this file, `toSignPage` becomes `Ui.Fill(form, panel)` for each panel, still followed by the local `next.PerformClick()`. I'm leaving the Button lookup alone because the same button is clicked again afterwards and the members grid logic sits between the clicks. Every `saved()` call becomes `Ui.Saved()`, including the checks for "podpisany" and "roboczy". The `happy` field and `saved` method go away. In the other classes, the steps tests' `next` keeps its `Ui.Pump(50)` and now calls `Ui.Next`. The summation assertions loop over `Ui.Happy`. The print tests use `Ui.Fill` and `Ui.Next`, and the import/export test passes "Form1panel" explicitly. `Ui` needs `using System.Xml`. This file still uses `XmlDocument` as a local type, so its using for that probably has to stay.

One edge case is ordering. The changes are concatenated after the happy values, so an override lands last and wins, which is the same as before. The sign array had the same pairs as the others, only wrapped differently, so the values do not change. `Fill` is typed as taking `Form` rather than `ProtocolForm`, which is fine because `Find` works on a Form. Some callers still click `buttonNext` directly, and that is harmless.

No new test is needed. This is a refactor and the existing tests are the check. The sign flow should still reach `signPanel`, the summation check should still show each `Ui.Happy` value disabled, and the saved status assertions should read the same text through `Ui.Saved()`.